In the product update path, the local that holds the variants being discarded is named `existingVariants`. It actually holds only the variants that are not retained, and these are the ones passed to `RemoveRange`. The name misleads readers about which rows get deleted. It should say what the array really contains.

In the update method of ProductService, the array declared as `existingVariants` is filled with the product's variants whose Id is not in `retainedIds`, and then passed to `context.RemoveRange`. The comment right above already explains that retained variants stay tracked and are updated in place by the loop that follows. So the array is exactly the set being deleted, not the product's existing variants. Someone skimming could believe every current variant is dropped and then recreated, which contradicts the retention logic for variants with movements.

I'm renaming it to `removedVariants` at the declaration outside the try, the assignment, and the `RemoveRange` call. That is the smallest fix. I considered moving the declaration into the try block, but I'll leave the scope alone so this stays a pure rename, and any later use of the variable keeps compiling. The selection and removal logic do not change, so nothing in behaviour should change. I still need to search the rest of the method for any other reference to the old name. Existing tests on variant retention and removal are enough coverage.